When an item reference is renamed and saved twice, removal can no longer find the stored entry. The second rename looks up the name from when it was loaded, not the name last saved. This leaves stale or duplicate reference entries in the process field. The remembered name should follow each save.

Today _originalItemReference holds the reference name as it was loaded, and RemoveReferenceXmlField uses it to locate the entry stored under the old name after a rename. The save path calls AddReferenceXmlField(ToReferenceXml()) but never updates that field. After the first save the stored entry carries the new name while _originalItemReference still points at the load-time name. A second rename then searches for a key that no longer exists, and the old entry is left behind next to the new one. The fix is to set _originalItemReference to ItemReference.DesignTimeValue right after the add succeeds. I also need to update the field's comment so it says the value tracks the last write.

I assign it after AddReferenceXmlField, not before. That call throws ArgumentNullException when ToReferenceXml returns null, and in that case nothing was written, so the remembered name should stay unchanged. I still need to check whether other paths, such as removal or reload, also reset this field. A test should load a reference, rename and save it, then rename and save it again, and assert that exactly one entry remains under the latest name. A second test should cover a save that throws and check that a later rename still removes the correct entry.